The logger list view code in the eTuber forms is harder to read than it should be. There is a misspelled loop counter named "columCount" that is really an index. There is a throwaway boolean kept only to be tested once, and a variable declared apart from its single assignment. This is a readability tidy-up with no change in behaviour: the same rows, cells and images must appear as before.

In the logger-added handler, the result of Loggers.AddOnce on the owning MainForm goes into a local fAdd, and that local is checked once and never used again. I'll test the call's result directly in the if, so the meaning is unchanged: only a logger that is new gets a row, added through BeginInvoke. When the row is built, the loop over _listViewLoggers.Columns uses a misspelled name, columCount, although it holds a position, not a count. I'm renaming it columnIndex. The test on each column's Tag and the LoggerName cell it adds stay as they are. The ListViewItem lvi is declared on its own and then assigned a few lines down, so I'll declare it where the Items.Add result is assigned. The image index, connectivity * 5 + type, is not touched. The comments that explain it stay next to the call.

The grid code in the other form gets the same treatment so the names match. columnCount and valueCount become index names, the redundant ToString on HeaderText goes, and a comment is reworded. Everything is a rename or a local refactor, so no new tests are needed. It is worth a quick check that the logger list still shows one row per logger, with the same cells and the same icons.